The lane delays computed from the speed, pulse width and time-between-pulses fields come out wrong. Each value is scaled by the lane's index, so the first lane divides by zero and the later lanes get inflated numbers. Each lane's delays should depend only on the values typed for that lane.

For each enabled lane, the loop reads SpeedTextBoxes[i], WidthTextBoxes[i] and TimeTextBoxes[i] and fills laneDelay[i,0..3]. Right now all three parsed inputs are also multiplied by the loop index i. For lane 0 that makes speed zero, so LaneThread.SPEED_RATIO / speed fails, and the time between pulses and pulse width come out as zero. For higher lanes every value is scaled by its position, so identical settings on two lanes give different delays. The index multiplier looks like a leftover debug or test scaling and has no physical meaning. The fix is to drop the multiplier in all three places. The factor of 12 on pulse width stays, along with the -10000 scale on the time field.

Edge cases remain. A speed of zero typed by the user probably still divides by zero, and the catch only handles FormatException, so that likely needs a look. The existing comment's example for delay1 does not depend on i, so it stays valid. A test should pin down that two lanes with the same inputs get identical laneDelay rows, and that lane 0 gets the same nonzero delays as any other lane with those inputs.